Several names in the score code don't match what they hold. Kills holds a table index, Region holds a rank, the clan-name and game-data fields hold a gamertag and score text, and GetSaveSlots returns score groups. Rename them to match their real meaning, so readers stop being misled and the explanatory comments are no longer needed.

Today ScoreEntry has a Kills field that NetworkScoreComponent fills with the table index. The receive path also bounds-checks Kills against globalScoreMap.Length before using it to index the map. Region is filled with the 1-based rank string when pages are built. mClanName holds the gamertag and mGameData holds score text, and GetDisplayId returns that text or falls back to Score. SaveSlotFactory.GetSaveSlots builds the list of ScoreGroup shown by HighScoreScreen. Some of the comments exist only to explain these mismatches. I rename them to TableIndex, Rank, mGamertag, mScoreText, GetScoreText and GetScoreGroups.

This is a pure rename. The tab-separated text and binary formats keep the same field order and types, so stored data still reads back. In SaveSlotFactory the placeholder entry now blanks Rank. Callers in HighScoreScreen, NetworkScoreComponent and the tests need updating. Other files may still use the old names and need a look. The tests should still pin Rank being "2" after loading, and GetScoreText returning empty for the placeholder and "321" for a real entry.